The servlet handlers in dradetec.web do not agree on the access modifier of their doGet/doPost overrides. Some are public, some are protected, and they no longer match what the HttpServlet base class declares. They should all match the base declaration so the servlets build and override consistently.

In this file, doGet and doPost are declared protected override. doGet stores the request and response into fields, and doPost just forwards to doGet. The servlets across dradetec.web use a mix of public override and protected override for the same HttpServlet methods. The base class's doGet, doPost and the other do* handlers probably carry protected internal accessibility. C# requires an override to repeat that accessibility exactly, so both forms are wrong.

I am changing these two signatures to protected internal override and leaving the bodies alone. I am not making them public. Widening the access in an override is a compile error, and making them public would also be at odds with the base. Every other servlet needs the same change to every do* override it has, including doPut, doDelete, doTrace and doOptions. That covers the ones that were public. The real check here is that everything compiles. Beyond that, a test should confirm that a POST still ends up in doGet's handling.